The section-definition admin page maps its header and footer "markup" checkboxes onto body-type values that the body-type enumeration is dropping. Header and footer texts should now use the MagML markup type when the box is checked and plain text when it is not. The page should still compile, and it should load and save section definitions in line with how item bodies are typed elsewhere in the site.

Right now the page sets CheckBoxHeaderTextType and CheckboxFootTextType from whether sectionDef.HeadTextType or FootTextType equals EBodyType.WikiHyde. On save it writes WikiHyde when a box is checked and PreFormat when it is not. The body-type set is being reworked. AdminWrite already maps its drop-down to MagML and now uses XhtmlFragment instead of XHTML. RawSectionDef falls back to EBodyType.PlaneText when the stored type is empty. So WikiHyde and PreFormat no longer match what the rest of the code expects. I'll swap them for MagML and PlaneText on both the read and write paths. The checkbox stays a two-state control, and the unchecked side matches RawSectionDef's default.

I considered turning the checkboxes into a drop-down like AdminWrite's. The header and footer only need a markup-or-not choice, though, so keeping the boolean is simpler. One edge case is existing section XML that still holds "WikiHyde" or "PreFormat". RawSectionDef parses stored names with Enum.Parse, so those files probably need a migration step or a tolerant parse, and I still need to check that. Other places that read HeadTextType or FootTextType, such as the code that renders section headers, probably need the same renaming. A test should save once checked and once unchecked, reload, and confirm that MagML and PlaneText round-trip through the XML and bring back the same checkbox state. It should also show that an empty stored value leaves the box unchecked.